Clicking the refresh-solutions button reloads the solutions list, but the plugin tabs keep showing stale state. Only changing the working folder makes plugins refresh themselves. Plugins should also be told to refresh their UI when the user explicitly refreshes solutions, so every tab stays consistent.

Right now the WorkingFolder setter is the only place that loops over m_plugins and calls RefreshUI on each one. btnRefreshSolutions_Click just calls LoadSolutions, so a manual refresh never reaches the plugins. I'd rather not copy the foreach loop into the click handler. I'll pull it into a small private helper that both the setter and the click handler call. That keeps a single definition of "refresh every plugin" if more triggers come along later. If no plugins are loaded, the loop does nothing.

A test should load more than one plugin and click the refresh button. It should then check that every plugin's RefreshUI ran. The test plugins append " refreshed" to their Text, which makes this easy to assert. The test should also check that setting WorkingFolder, including from a plugin through the host, still refreshes every plugin.